In the byte-size formatting helper, the variable holding the computed unit index is named `bytes2`. That name reads as a second byte count rather than an index into the suffix table, which makes the method harder to follow. Rename it to something that says it selects the unit. Behaviour must not change.

The helper returns "0 " plus the first suffix when `bytes` is zero. Otherwise it takes the floor of log base 1024 of `bytes` and converts it to a long. That value is then used two ways: as the exponent to scale `bytes` down, with rounding to one decimal, and as the index into `suffix`. The name `bytes2` suggests a derived byte count, which hides the fact that it picks the unit. I'll rename it `unidade`, which matches the Portuguese naming used elsewhere in the file, such as `RemoveComentarioQuery`.

This is a pure rename across the declaration and its two uses. I'm not touching the Math.Log call, the rounding, or the sign handling, even though the sign logic looks questionable for negative input. Those are separate concerns. A test only needs to confirm that outputs stay identical. One case is zero. Others are values just below and just above a power of 1024. The last is the largest suffix index, to show the boundary still behaves as it did before.